The timeout service that raises task completion, task reaction and workflow completion timeout situations has a couple of misspelled identifiers. The private field that remembers which deduplication keys have already gone out is called `sendedCache`, and the local holding the batched messages is called `batchs`. These names read badly and slow down anyone searching or reviewing the code. Other files are being tidied the same way. I want the names corrected to proper English while the service behaves exactly as before: the same deduplication, the same batching, the same sending and the same cache limit.

Today `TaskTimeoutService` keeps a `List<string>` named `sendedCache`. Each of the three timeout loops builds a service name from a prefix and an id, then checks `sendedCache.Contains( serviceName )` before it adds a situation message. The prefixes are `WorkflowManager_TaskCompletionTimeoutElapsed_`, `WorkflowManager_TaskReactionTimeoutElapsed_` and `WorkflowManager_WorkflowCompletionTimeoutElapsed_`. After that the service splits `msgList` into batches of 50 with `Batch( 50 )` and stores them in `batchs`. It sends each batch through `messageBroker.Send` to `config.QueueOutput`. When a send succeeds, it adds the batch's `DeduplicationKey` values to the cache. Finally it trims the cache from the front once it grows past 10000 entries. Nothing here is broken. The problem is only the names, `sendedCache` and `batchs`.

I am renaming the field to `sentCache` and the local to `batches`, and nothing else. I considered making a bigger change while I am here. One option is to swap the list for a `HashSet`, since `Contains` on a list is linear. Another is to rework the trimming. Both would change behaviour. A set keeps no insertion order, and `RemoveRange( 0, … )` depends on that order to drop the oldest keys. So I leave the type and the logic alone and keep this a pure rename, like the companion clean-ups in the other files. Those include fixing `dictScehduledReq` and giving clearer names in the routing code.

Every use of the field has to change together: the three `Contains` checks, the `AddRange` after a successful send, and the `Count` check and `RemoveRange` in the trimming block. The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or string that names it, though that is unlikely. The Russian comment about capping the cache size stays as it is.

No new behaviour needs a test. The existing tests of this service, if any, should keep passing without edits. A useful one to have would send timeouts twice and check that the second run is deduplicated. It would also check that a failed `Send` leaves those keys out of the cache, so the messages are tried again on the next run.